When a cabinet has been turned and I type something into one of the front-frame or plinth height or front fields (infHeightFG, infFrontFG, infFrontPG, infHeightPG) that is not a number, or clear the field, two things go wrong. An exception is raised, and the selected cabinet is left rotated back by its module angle, so it no longer faces the way it did. Text that is not a number should change nothing at all: no exception, no geometry change, and the turned cabinet should stay exactly as it was.

Each of the four handlers, HeightFG, FrontFG, FrontPG and HeightPG, follows the same pattern. It first turns MAIN.GOsellected back by its Panel's modulRotateAngle, then finds the input field and calls float.Parse on its text, then works on MAIN.FRAMEsellected. It probably turns the cabinet forward again at the end. When the text is empty or something like "abc", float.Parse throws after the rotation has already happened. Whatever follows never runs, so the cabinet keeps its unturned orientation and the exception escapes.

The cause is the ordering combined with a parse that throws. I will switch to float.TryParse and return right away when it fails. I will also move the Rotate call below the parse, so that a failed parse leaves the transform alone. Another option is to catch the exception and turn the cabinet forward again, but that means undoing one side effect inside a handler that may have others in the future. Checking the input before anything is touched is simpler and easier to see at a glance. Clamping or defaulting the value is also wrong, because the user asked that invalid input change nothing.

Empty text fails TryParse just like non-numeric text, and both lead to the early return. A value that TryParse accepts behaves as before, because the rest of each method stays the same and the Rotate call still runs before any frame work. I am not changing culture handling. TryParse with no culture argument accepts the same formats that float.Parse did, so valid input behaves the same. The unused string parameter f also stays. Any other handler in this class that uses the same rotate-then-parse pattern probably has the same issue and still needs a look, but I am limiting this change to these four fields.

The tests should reproduce the real sequence of events. For the frame part, select FB1, call Rotate.RotateLeft, type "abc" into infHeightFG and type nothing into infFrontFG, then dump VL. For the plinth, use a fresh player: click Zone, call ShowPanel.ShowPnlPHPV, click PG, rotate left, type "abc" into infHeightPG and nothing into infFrontPG, then dump VL.

Two things must hold. The output contains no "Exception", and VL still reports rot=(0, 90, 0). That shows the rotation survived both bad inputs. The existing size and position assertions that follow should keep passing, which confirms that valid input still produces the same geometry.